PostInvoiceItem stamps every posted transaction with today's date as its posted date. The date the caller supplies for posting is ignored, so backdated or scheduled postings land in Sage 50 with the wrong posted date. Separately, if anything throws after the Sage workspace has connected, the error is logged but the workspace stays connected. That can hold the company data open for later calls. Posted transactions should carry the caller's posted date, and a failed post should always release the Sage connection.

Right now the header write for POSTED_DATE uses DateTime.Today. The caller's postedDate value, which is probably a method parameter, never reaches Sage. I'll write postedDate.Date instead. Taking the date part keeps the same date-only semantics DateTime.Today gave and drops any time-of-day the caller passes. The other header fields, such as DATE, keep their current sources.

The connection problem comes from how the try block is laid out. The call to Connect sits directly inside the if condition, and Disconnect(WS) only runs at the end of the success branch. Any exception thrown in between goes to the catch. The catch logs SDOEngine.LastError along with the exception, then returns result, which is still false, and the workspace stays open. I could move Disconnect into a finally block. But the success path already disconnects, and a finally block would need the same "did we actually connect" check anyway. So I'll keep a local boolean: it is set from Connect's return value, cleared just before the normal Disconnect, and checked in the catch.

Clearing the flag before the normal Disconnect matters. If Disconnect itself throws, the catch won't try to disconnect a second time. If Connect throws or returns false, the flag stays false and nothing is disconnected. One thing is left open: a Disconnect call inside the catch that throws would escape the method. That needs a look, since the existing Disconnect call sits inside the try, where its exceptions are caught. A test should check three things. First, the POSTED_DATE written equals the supplied date with no time part. Second, a failure after a successful connect leads to exactly one Disconnect. Third, a failed connect leads to none.